The paste test takes the last child of the grouping to be the pasted PAS node, and so does the helper that adds nodes. Paste or addition may not put the new node last, and then the assertions check the wrong node. Both should find the actual new node.

Right now the paste test counts RULE_EVENT under oGrouping.GetNode(oGrouping.m_iNoOfSubNodes - 1). It treats the last subnode as the copy. If the pasted PAS lands anywhere else, perhaps sorted or placed at a fixed position under the grouping, the count runs on an unrelated node and the test fails or passes for the wrong reason. Since the test already asserts there are two PAS nodes under the grouping, I can loop over the subnodes and take the PAS node that is not oFire as the pasted one. I use a node check rather than an index guess because there is no list of pasted nodes to ask here.

The Add helper in the other file has the same last-index assumption. There, AddNodes can fill an ArrayList of what it created, so the helper returns the last entry of that list. That needs AddNodes to accept the list, which I still have to check. A test should pin down that the pasted PAS, wherever it sits, carries exactly one RULE_EVENT.